Tidy the startup and shutdown code of the TextEditor program. It has a using directive for its own namespace that does nothing, an unclear variable name for the pipe channel factory, and needless parentheses in the exit handler. Clearer code matters for future maintenance, and behaviour must stay unchanged.

The startup code takes a named mutex, Global\iMacrosEdit. If another instance already holds it, the code builds a ChannelFactory for IArgumentPass over a NetNamedPipeBinding, opens a channel, forwards the arguments and exits. The factory sits in a variable called zClient. The name is unclear, and it suggests a client object, not a factory. I'll rename it channelFactory so it says what it holds. The file also has "using TextEditor;" while its code is already inside namespace TextEditor. That directive adds nothing, so I'm dropping it. In Application_ApplicationExit, the parentheses around _serviceHost before .Close() do nothing either.

All of these are local cleanups. The variable is used only within that if block, so the rename touches just the two places that use it. Nothing else has to change, and no behaviour moves. A full build is enough to confirm the dropped using hides nothing. A quick manual run is worth doing: start a second instance and check that it still forwards its arguments over the pipe and exits.